Several UI-manager paths throw null reference exceptions instead of quietly handling missing objects. Spawning resource doobers crashes when one can't be created. Checking whether a custom dialog is open, or fetching an open one by name, crashes when no prefab matches the name. Looking up or removing queued dialogs crashes when a queued prefab has been destroyed. Separately, disabling the UI twice and then re-enabling it leaves touch and mouse input off. These should fail gracefully, returning "not found" or skipping the entry, and input should come back as it was before the first disable.

In the resource-doober spawning code, both the per-package loop and the remainder branch call `CreateDooberForResource` and immediately call `GetComponent<SVDoober>()` on the result. The existing comment already admits the call can return null, so any null result throws. The code right after that already checks `dooberController != null`. So the minimal fix is to get the component only when `doober != null` and otherwise leave the controller null. I'm using an explicit `!=` comparison rather than the `?.` operator because `?.` skips Unity's overloaded null check and would still call into a destroyed object. The same reasoning applies to `QueuedDialog.Prefab`. In both queued-dialog loops, the existence check and the removal over `_queuedDialogs.ToArray()`, I'll test the prefab with `!= null` before calling `GetComponent<T>()`, so destroyed or missing prefabs are simply skipped.

The two custom-dialog helpers have the same shape. One builds `result = false` and compares `dialog.dialogIdentifier` against each open dialog. The other calls `GetCustomDialogPrefab(dialogName)` and then loops over open dialogs. If the prefab lookup fails, the first comparison throws once any dialog is open. Returning early, false in one case and null in the other, gives exactly the answer the loop would give for "no match". It also skips the `GetOpenDialogs` call where that is convenient. In the first helper `dialog` is assigned before the lines I'm touching, probably from the same prefab lookup, so the guard belongs right after `result` is initialised.

The input-toggle bug is about state. When `isEnable` is false, the code unconditionally copies `uiCam.useTouch` and `uiCam.useMouse` into `_touchEnabled` and `_mouseEnabled` and then forces both off. A second disable therefore records false for both, and the later restore brings back false. I'll record the states only while `_uiEnabled` is still true, so only the first disable captures them. On the enable side, the restore is already gated on `!_uiEnabled`, but that branch never sets the flag back. Once recording depends on the flag, the flag has to return to true on enable, or the next disable would skip recording. I still need to check where `_uiEnabled` becomes false on the disable path. It is probably set just after the lines I'm editing or elsewhere in this method, and if it isn't, the new guard would never let a disable record anything after the first.

The edge cases are these. If the first call is an enable while `_uiEnabled` is already true, nothing should change. A disable followed by an enable should behave exactly as it does today. A `uiCam` that is null is already skipped by the surrounding check. For doobers, a null return means that package is silently dropped, and the grant behaviour tied to it is whatever `CreateDooberForResource` already decided. I'm not changing that.

Tests should pin down the following. Spawning doobers when creation returns null completes without an exception. Both dialog helpers return false or null for an unknown dialog name while other dialogs are open. A queued entry whose prefab was destroyed is ignored by the existence check and left alone by removal. Disabling the UI twice and then enabling it restores the original `useTouch`/`useMouse` values, and a later disable/enable cycle still round-trips them correctly.